The navigation code in the Android app carries clutter that makes it harder to read and raises IDE or analyzer warnings. Fragment-manager lookups cast the activity to a type it already is. The content frame id is set in a roundabout way that needs a comment to explain. A static import appears to be unused. The wanted outcome is the same navigation, state saving and restoring behaviour, expressed plainly so readers and warnings stop pointing at non-issues. Similar tidying is going into neighbouring files.

The NavigationManager constructor takes an AppCompatActivity and stores it in Activity. Yet the restore loop, the save-state method and the private FragmentManager property all cast Activity to FragmentActivity before reading SupportFragmentManager. AppCompatActivity already derives from FragmentActivity, so the cast adds nothing as long as the Activity property is typed as AppCompatActivity. I need to confirm that typing before I drop the three casts, because if it is declared as a plain Android activity the casts would still be needed.

The constructor writes this.contentFrameId += contentFrameId, with a comment explaining that the field starts at 0, so adding equals assigning. That is true only while nothing else initialises the field, and it makes the reader stop and think. A plain assignment says what is meant and lets the comment go. The using static for OSUtilities looks unused in this file. Other files still call OSUtilities through the qualified name, so removing it here only matters if nothing in this file calls one of its members unqualified. The build will tell me that.

Nothing here should change behaviour, so there is no new logic to cover. What a test or manual check should pin down is that a multi-step flow still saves its steps under the same step tags. After an activity recreation it should restore them into the content frame, including the case where a restored fragment's view must first be detached from another parent. The back stack should also keep updating stepCount.